The line-of-sight check in AddPointsRecordItems stores its raycast result in a variable named just `x`, which tells a reader nothing. The same vague name appears in the sibling item and picture scripts. The result should have a descriptive name so these checks read clearly and consistently.

Every frame, the method aims Rayc at the target with LookAt. It then casts a ray forward from Rayc, limited to actualRange and myLayerMask, into a RaycastHit local called `x`. canTake becomes true only when the cast hits something and the hit collider's GameObject name equals monsterTag. Nothing is wrong with the behaviour. The name `x` hides that the variable holds the hit result, and a reader has to trace the out argument to understand the condition.

I'm renaming it to `hit` and changing nothing else: the cast, the range, the mask and the name comparison against monsterTag all stay the same. Since this is a pure rename, no new test is needed. The existing behaviour of canTake simply has to hold. AddPointsItems and AddPointsPicture use the same pattern, so I'll rename theirs too for consistency. Picture compares the tag rather than the name, and I'll leave that difference alone.